In CheckCalibration, a local boolean has the same name as the ShouldCalibrate delegate field, so the method must reach the field with this. and needs a comment to explain why. This is easy to misread or break. The method should read plainly, with the same behaviour.

CheckCalibration computes whether the magnetometer is uncalibrated or saturated and stores the result in a local named ShouldCalibrate. That local shadows the ShouldCalibrate delegate field, so the invocation has to go through this.ShouldCalibrate, and a comment explains why. The risk is that someone later drops the this. prefix. The delegate call would then resolve to the bool local and fail to compile, or confuse a reader about which is which.

I'd rather rename the local than keep the explanatory comment. The delegate field is probably used elsewhere, so the local is the thing to rename. I'll call it CalibrationNeeded, use it in both the CalibrationRecommended OR and the ShouldCalibrateSent guard, and then call the field directly. The logic doesn't change: the recommendation latches, listeners are notified once per cycle until CalibrationComplete resets the flags, and a null delegate is still skipped. A test should check that the delegate fires exactly once while calibration stays needed.